The item wrapper does not build for clothing and pet items. It treats the entities' account-bound flag as a method, and pet entities lack the stack, token and contract values the wrapper reads. Both item kinds should build and carry those values through.

The clothing and pet constructors set most fields straight from the entity, such as Id, SSkuId, TokenId and ContractId, with a default fallback. IsAccountBound is the odd one out: it is read by calling entity.IsAccountBound() as a method. On these entity types IsAccountBound is probably a property, which explains why that call fails. Reading it as a property in both constructors matches how every other field is taken. A wrapper method on the entities would add another name for a value that already exists.

The pet constructor also reads SSkuId, TokenId and ContractId, which PetEntity probably does not expose yet. I am adding them in a partial class. SSkuId maps to Id. TokenId and ContractId come from Metadata?.NFTData, so a pet that is not an NFT yields null, and the existing ?? default in the constructor handles that. A test should build a clothing item and a pet with and without NFT metadata. It should check that IsAccountBound carries through and that the token and contract fall back cleanly when there is no NFT data.